The core test class has grown duplicated scaffolding. One import test builds its whole admission XML document inline, even though the class already has a helper that builds the same document. It does this only because it needs a UniqueID it knows in advance, which the helper does not allow. Two reflection tests each declare their own local binding-flags constant instead of using the shared one, because the shared one cannot reach static members. I want this duplication gone, with every test still checking exactly what it checks today, so the fixtures stay in one place.

The `Admission` helper builds a Rennodex document with `final="Yes"`, machine M1, fixed admission dates, a patient with the given ID named Bo Berg, and the recordings string placed inside the admission. Its UniqueID is always a fresh `Guid.NewGuid()`. The import test for P3 needs a UniqueID it knows, probably to check it against what gets imported. So it writes out the same document by hand with its own `id`, and the two copies can drift apart. I compared them: apart from the UniqueID and the patient ID they are the same text, so routing the P3 test through the helper changes nothing about the file it writes.

The smallest fix is to let the caller pass the id. I am giving `Admission` a leading `Guid id` parameter and using it as the UniqueID. I considered an overload that keeps the old two-argument form and makes a new Guid, but then there would be two entry points for one fixture. Only three callers use the helper, so having each pass a Guid keeps things explicit. The P6 and P7 tests pass `Guid.NewGuid()`, which is what they effectively got before. The P3 test passes its own `id` together with its Lactate and Pyruvate recordings, so the two µM/mM recordings reach the file just as before.

The second piece of duplication is the binding flags. The hatch-trigger test and the uptime test each declare a local `any` made of Instance, Static and NonPublic. They need Static because they read `REAGENT_HATCH_TRIGGER_POSITION` with a null target and call `GetUniqueInstance` with a null target. The class-level `Any` is Instance, Public and NonPublic, with no Static, which is why those tests could not use it. I am adding Static to `Any` and deleting both locals, so every reflection lookup in the class uses one set of flags.

This widens the flags in both directions. The two tests now also match Public members, and every other user of `Any` now also matches static members. Examples of those other users are the `theSample` field lookup and whatever `WithOwnScheduler` does. A broader search can only make a lookup fail if it becomes ambiguous. That would happen if, for instance, `GetMethod("GetUniqueInstance", Any)` or `HatchMustBeOpen` had a public overload alongside the non-public one, which would throw `AmbiguousMatchException`. I do not expect this, because field and property names cannot clash between static and instance members of one type. Still, the method lookups on `XYZPosition` and `Machine` need a look for same-named overloads before I rely on the wider flags.

Nothing outside this test file has to change. The helper is private and all its callers are here. The `lock (machine)` around setting `lastUpdateOfTotalUptime`, the `trigger + 1000` position, and the assertions themselves all stay as they are. Only the flags constant they pass changes.

For verification, the existing tests are the check, since this is a refactor. The P3 import test should still find exactly one admission for P3 and see whatever it asserts about `id` and the two recordings. The no-status and series-load tests should still import a single admission each. The hatch test should still see the hatch needed when the flag is true and not needed when it is false. The uptime test should still find the total grown by less than a minute. If any of these turns red, the likely causes are an ambiguous reflection match from the wider `Any` or a difference in the XML I missed.